The Auto Teach-in Test page has ten status check boxes (busy, mode, LS1/LS2 confirmed, force-monitor data and force errors, abort timeout, control fault, LS1/LS2 confirmation timeouts). They decode the teach-in status word using flag definitions that live with the endurance run test code, not the plugin's shared model enums. Teach-in status bits therefore have two definitions that can drift apart, and a wrong bit would show a false flag to the user. The page should decode the status word from the one shared definition in the model, and every box should still show the same bit.

Today the refresh code writes the teach-in state string into tbxAutoTeachinTestStateString. It then reads a UInt16 status word through _enduranceRunTestViewModel.TeachinTestReadStatus(). Each of the ten check boxes is set by calling autoTeachinTest_isStatusFlagSet with that word and a mask. Every mask is a member of EnduranceRunTest.TeachinStatus cast to UInt16, for example BUSY, AUTONOMOUS_MODE, LS1_CONFIRMED, FMON_CHECK_FAILED, TIMEOUT_ERROR and CONTROL_FAULT. The rest of the method, including the iteration and sleep-time text boxes filled from _autoTeachin, does not need to change.

The problem is that this page depends on an enum nested in the endurance run test class, while the model already has a Model.Enums namespace meant for values like this. EmModel imports that namespace and stores the raw TeachInStatus word, so the shared teach-in status enum is the natural single definition. Keeping a second copy means any firmware bit change has to be fixed in two places, and if one is missed, one check box quietly shows the wrong flag.

I will point every check box at Model.Enums.TeachInStatus. The member names differ from the old ones, so I have to match them by meaning, not by spelling. BUSY becomes Busy, and AUTONOMOUS_MODE becomes Mode. LS1_CONFIRMED and LS2_CONFIRMED become Confirm_LS1 and Confirm_LS2. FMON_CHECK_FAILED becomes Fmon_Data_Error, which matches the FmonDataErr box. FMON_FORCE_ERROR becomes Fmon_Force_Error. TIMEOUT_ERROR becomes Abort_Timeout, for the TmoAbortErr box. CONTROL_FAULT becomes Control_Fault, and the two confirmation-timeout members keep their meaning. Before I rely on this mapping I have to compare the numeric value of each pair. If any bit differs, the change moves a flag to a different box, and the old enum is probably the one that matched the firmware.

I write the type as Model.Enums.TeachInStatus in full instead of adding a using directive. EmModel has a property also called TeachInStatus, and a short name could become ambiguous. The full name also makes it clear which definition the view uses. I keep the explicit UInt16 casts and leave autoTeachinTest_isStatusFlagSet as it is. Changing the helper to take the enum would be tidier, but it would widen the change for no difference in behaviour. The casts still need every member to fit in 16 bits. That holds if the new enum's values sit within the status word's range, and I should confirm it, because an out-of-range constant would fail to compile or be truncated.

Other code probably still uses EnduranceRunTest.TeachinStatus, such as the endurance test logic or the state-string helper, and each use needs a look. If this view was the only user, the nested enum could go later. Removing it now, while anything else still references it, would break the build. If the old enum stays, the two definitions can still drift. That is worth recording, even if this page no longer depends on it.

A test should pin down the bit-to-box mapping. For each flag, it feeds a status word with only that bit set and checks that exactly the matching check box is checked and the other nine are clear. It should also feed zero and all-ones to cover the edge cases. If the plugin test harness can reach the page's controls through reflection, as the gate-drive tests do, this can run against the real view. Otherwise, asserting that the old and new enum values are equal pair by pair still catches a wrong mapping.